Several test classes each carry their own private copy of the same helper: it redirects Console.Out to a StringWriter, runs an action, restores the old writer and returns what was written. DeviceHelperTests, SceneBehaviourTests and AdsTests call it CaptureLog, ShareShopTests calls it Logged, and StoryListTests inlines the same redirection by hand. Keeping these copies in step is tedious and easy to get wrong. The wanted outcome is one shared way to capture what the game logs during an action, used the same way by every test that checks log output.

In DeviceHelperTests the private static CaptureLog(Action) swaps Console.Out for a fresh StringWriter, runs the action in a try/finally that always puts the old writer back, and returns the captured text. Tests call it for the banner tap, for Engine.Pause(true), Engine.Pause(false) and Engine.Quit, and for SoundEffect.Play("se_Item"). Nearly identical copies sit in other test classes, under CaptureLog or Logged, and StoryListTests writes the same steps inline. Nothing is wrong with any single copy. The problem is the duplication, and the drift it has already caused in names and form.

The static Play class is already the home of shared test actions such as LaunchAtStage, Click, Run and Until, so I am giving it a public CaptureLog(Action) with exactly the current body. I could have made a base class for the tests, but these classes do not share one, and every test already calls into Play. Keeping the body unchanged means the finally-restore still covers a throwing action, so Console.Out is never left redirected after an assertion inside the lambda fails. Nested captures still restore in order. Concurrent test classes writing to Console could still interleave; that was true before and stays as it is.

Here I delete the local helper and change each call site to Play.CaptureLog. The asserted strings stay exactly as they are, including "Reset Notification", the SendNotice notice and "Play se_Item at (1.0, 2.0, -10.0)". The other classes get the same swap, and StoryListTests loses its inline block. There is no new behaviour to test, so the proof is that the existing tests pass unchanged. I should probably also check whether the System.IO using is still needed in each file.